The clock-saver texture test checks Save twice, once with the loaded OpenGL ids and once after renumbering them as 3, 2, 1. Today this runs as a two-pass loop that renumbers at the end of every pass, including a pointless renumbering after the final check. This hides the test's intent. Restructure it so the two scenarios read plainly, with the same assertions.

The test loads the model, grabs the textures array up front, then loops `pass` from 0 to 1. Each pass saves into a fresh DataSet and asserts the mesh-to-texture file names ("Face.bmp", "Hands.bmp", "Hands.bmp", "Second.bmp"). It then rewrites every mesh's Texture and every texture's OpenGLID to the reversed ids. The second iteration is the real point: the ids written in order collide with indices already written. But the loop also renumbers after the second pass for no reason, and a reader has to trace the loop to see that the mutation belongs between the checks.

I'd pull the save-and-assert into a local function, `AssertSavedTextures`, and call it once before and once after the renumbering. An explicit two-element loop with a `pass == 0` guard would work too, but the local function states the sequence directly. I'll move the `textures` array next to the renumbering, its only use. Reading `model.Textures` after the first Save is probably fine, though I should confirm Save doesn't reorder or replace it. The assertions and the renumbering math stay exactly as they are, so the test still pins that Save maps each mesh to the right texture row under both id layouts.